When I switch between barracks with the arrow buttons, the idle barracks can show stale state carried over from the previous one, so its panel looks wrong. An idle barracks should show no queue. Switching back to a busy barracks should show its own queue, which keeps counting down.

The refresh method counts this barracks' entries in SaveLoadManager.Instance.barrackWaitList by buildIndex. When myBarCount is zero it resets the cash, time, complete button, animation and looping sound, then returns early. firstSolidier is only cleared later, just before the loop that rebuilds the rows. So on the empty path the field keeps whatever soldier was first in the barracks shown before. Anything that later reads firstSolidier, such as per-frame update logic, probably acts on a soldier this barracks never queued. I still need to check what those readers are.

The fix is to clear firstSolidier before the empty check, so both paths start clean. Duplicating the reset inside the early-return block would also work. I prefer one clear point ahead of both paths because later changes to either path won't miss it. Clearing it earlier costs nothing on the non-empty path, since the loop repopulates it anyway.

A test should switch back and forth between an idle and a busy barracks, waiting one or two frames between clicks. It should check that the idle one shows no shieldelemental row, that the busy one shows it, and that its count keeps dropping as soldiers finish.